Two price level (nivelacija) documents started at the same moment in two open windows, for the same shop and document type, must both end up saved. Neither may overwrite or swallow the other. Nothing currently guards this case, so a regression could silently lose a user's price changes. We want the behaviour pinned down.

Each window has its own NivelacijaPopisRepository over the same connection string. NoviAsync hands out a fresh document for a shop, type "M" and code 30, probably reserving the next number at that moment. If both windows ask before either saves, they could be given the same number. The second SnimiAsync would then replace or merge into the first document instead of creating its own. I'm not changing the repository here. I want a regression test for this interleaving, and if it fails, that is where the fix goes.

The test opens two repositories and calls NoviAsync on both before either saves. It gives the documents distinguishable descriptions ("Prva" and "Druga") and one item each on the same article with different old and new prices. Then it saves them in order. It lists the documents for that shop through DajDokumenteAsync and expects exactly two, with "Druga" before "Prva". That ordering assumes the list comes back newest or highest number first, which I still need to confirm against the query. Otherwise the assertion needs an explicit sort.